When the simulator stops and the AP4000 devices close, input that was already read before the stop is read and applied again once the devices reopen. A heading knob turn made before the stop then counts twice, so the heading jumps further than the pilot turned it. After a reopen, only new input should be read, and each turn should count exactly once.

In the scenario I care about, a fast HDG knob turn (the 0x28 value at offset 33 of unit 0) sets APHDGSEL to 10. Then SIMSTOPPED closes the device and stops the runner, and AVPWR opens it again. After the reopen, the reader probably starts from the beginning of the FTDI input stream again, or from some saved position that the close resets. The bytes it already handled before the stop then get applied a second time, on top of any new turn. The fix is for the point up to which input has been read to survive a close and reopen of the same device, or for already-read input to be dropped when the device reopens. Resetting the dial values on close would be wrong, because APHDGSEL has to keep its value across the pause. Exactly where that read point lives, and whether other tests depend on it being reset, still needs a look.

The test should reproduce the sequence: turn once, stop, reopen, turn once more. After the second turn it waits for APHDGSEL=20 and for AllRead on the FTDI device. It then pumps for 200 ms and asserts the value is still 20 and not 30, which catches a late second replay of the first turn.